On Mono, the wizard form sometimes mixes up its fields. Each generated control (edit fields, combos, lists, buttons, labels, option groups, help labels, function buttons) is keyed by its hash code, and lookups by that key then return the wrong control. Typing into one field, pressing F3, or clicking a helper button can end up acting on a different field, especially after the form has built many controls or the runtime has garbage-collected. Every control should have a key that no other live control shares, so each field, its function button and its help label are always found correctly.

Right now, every time the form builds an element, it saves the control's GetHashCode in mData(i).HashCode. Function buttons get theirs saved in FunktionHashCode, and the help label gets its in HelpHashCode. The button attached to an edit field stores the field's hash in its Tag. Later, FindControl, FindButton, FindData and the event handlers work backwards from that: they compute GetHashCode on the sender or walk mControls and cmdFunktion comparing hash codes. All of that relies on the assumption that no two live controls share a hash code.

On Mono that assumption doesn't hold. The default object hash comes from the object's address at the moment the hash is first requested. After a garbage collection, a new control can land at an address an earlier control already used and get the same number. When that happens, FindControl returns whichever duplicate it reaches first in mControls, and the handler acts on the wrong element. GetHashCode was never a promise of uniqueness anyway, so this is a latent bug on .NET too, just seen less often there.

What I want is a per-object key that is unique and stable while the control lives. Options are a Dictionary keyed by reference, stuffing an id into Tag, or a ConditionalWeakTable mapping each object to an integer taken from a shared counter with Interlocked.Increment. Tag won't work because buttons already use their Tag to point at their field, and other controls might be using theirs as well. A plain dictionary would hold controls alive after the form throws them away. A ConditionalWeakTable has neither problem: the key is created lazily on first request, the same object always returns the same number, and the entry disappears when the control is collected. I'll make it a shared function, Kennung(obj), and use it everywhere GetHashCode is used as a key today.

Every site needs to switch together, because a key stored one way and compared another way will never match. That covers each HashCode assignment in the big build routine, both FunktionHashCode sets, HelpHashCode, the button Tag, the radio-group first-option key, the FindData calls in the change, click, F-key and postal-code handlers, the Editfield branch of the helper-button handler, and the comparisons inside FindControl and FindButton. FindControl treats a key of 0 as "no control". The counter begins at 0 and increments before handing a value out, so 0 is never issued and that meaning is preserved. Any other GetHashCode-as-key usage elsewhere in the project still needs a search.

Edge cases. Calling Kennung on an object that hasn't been keyed yet just allocates a fresh number, so a lookup on an unknown control comes back with no match instead of a false match. That's the correct behavior. The radio group is keyed only by its first option, i = 0, same as today. For lookups to work on the other options, FindData still has to map them some other way, and I'm leaving that path alone. Because the counter is shared across forms, keys are unique process-wide. Overflow would take about two billion controls and isn't realistic.

For tests, the main thing is that two separately created controls get different keys and that asking repeatedly for the same control always returns the same key. That should hold even when controls are created and dropped with forced garbage collections in between. Beyond that: build a form with several edit fields that have helper buttons, and check that FindControl(mData(i).HashCode) returns the field that was built for element i, and that FindButton on each field returns its own button.